When the current culture is Turkish, loading currency rates with a code such as "IDR" gives a unit ID with a dotless i. The unit "/currency/idr" then cannot be found, so conversions to or from that currency fail. Currency IDs should not depend on the user's locale.

Units.processCurrency probably builds each unit ID by lowercasing the currency code with a culture-sensitive call such as ToLower(). Under tr-TR, "I" maps to a dotless ı, so "IDR" becomes a string that does not match "/currency/idr". Lookups through Units.getUnit and the conversion helper then miss the unit. The fix is an invariant-culture lowercase (ToLowerInvariant) wherever a currency code becomes an ID. Lookups of unit names by ID probably need the same check for culture-sensitive casing, which still needs a look. Switching the lookups to a case-insensitive comparison would not fix this, because the stored key itself would still be wrong.

The existing currency test is the right place to pin this down. It sets Thread.CurrentThread.CurrentCulture to tr-TR, runs processCurrency with IDR at a rate of 2, and restores the culture in a finally block so later tests are not affected. It then asserts that 10 EUR converts to 20 under "/currency/idr", which relies on EUR being the base. The conversion runs after the culture is restored, so the test isolates the faulty step: ID creation during processing.